Some web tests give different results depending on which other tests ran before them or at the same time. One checks process-wide HTTPS certificate state that any server in the test run can change, and another asserts an intermediate result it does not need. The tests should check only what the server under test reports.

The HTTPS test reads the static HttpsCert.Active and HttpsCert.Port once it has fetched the page. Those values belong to the whole process, not to the server the test started. Any other RunningServer in the same run can probably set or reset them, so the test checks shared state instead of its own server. I would rather ask that server through its API. The lanHttpsUrls array in /api/state should list its LAN HTTPS addresses, and each one should be https on the port the test connected to. I still need to confirm that /api/state exposes this field. An empty list would pass the check on every entry without proving anything, so the test must first assert that the list is not empty.

The update test asserts that the check reports "available" before it goes on to dismiss the update. What the test is about is dismissing the update, and that first assertion probably adds a timing-dependent step. Posting /api/update/check is enough to set up the dismissal. The other test files get the same kind of isolation work.